The booted-app test for typed terminal commands only checks that "profile.gold 250" adds gold. The other profile cheats (refusing negative gold, granting every item, setting and adjusting energy, erroring on a missing argument) are not checked through the running app. The gold-only test should grow to cover gold, items and energy as the app actually runs them, so those developer commands stay trustworthy.

Today Job41_ATypedTerminalCommandAddsGold boots the app and types one line, then checks the gold delta and the "Add 250 gold" log. A separate GameCommandsTests case drives the same profile commands through Terminal.Shell.RunCommand on a GameWorld, and it is going away with that file's trim. I would rather extend the AppBoot test than keep a parallel world-level one, because boot.Line goes through the real terminal input path. I read the account once and compare gold relative to its starting value, not to a fixed total, since the booted profile's starting gold may differ from the old world's.

The renamed test should pin down that "profile.gold -5" leaves gold at the +250 value. It should also check that "profile.items all" makes the account own every knife and box the ItemRepo lists. For energy the sequence is zero giving 0, then 5, then -2 giving 3. After that "-9" is refused and leaves 3 instead of going negative, and "max" gives 100. Finally, a bare "profile.gold" must set Terminal.Shell.IssuedErrorMessage. That needs the energy, itemRepo and CommandTerminal usings. The error message probably persists on the shell between commands, so I check it last, right after the bad line, to avoid picking up a stale value.